Some screens need a row's background to go light green when a boolean is true and white when it is false, and the boolean-to-colour converter cannot give that today. The value converters also need to keep working in linked release builds, not just debug.

BooleanToColorConverter already switches on its parameter. One earlier branch maps a boolean to ColorConstants.DarkYellowFaded or Color.LightGray. Anything else falls through to a default branch. I'll add a "background" parameter check before the fallthrough, returning Color.LightGreen for true and Color.White otherwise. The value is parsed with the same bool.Parse(value?.ToString() ?? "false") pattern, so a null value gives white. A non-boolean string still throws, as the other branches already do. I'm adding a branch rather than a new converter so XAML keeps using the one class, and the other parameters behave exactly as before. ColorConstants is resolved through BrisaZo.Resources, so the BrisaZo.Models.SpeedyPass import can go if nothing else in the file needs it.

The converters are only referenced from XAML, so the linker probably strips their members in release builds. I'll mark this class with [Preserve(AllMembers = true)] from Xamarin.Forms.Internals, and do the same for NegateBooleanConverter and BooleanToThicknessConverter. A test should check that "background" with true, false and null returns LightGreen, White and White. It should also check that the existing parameters still return their old colours.